When an unsaved statement is a goods list, its title reads "Перечень товаров (новое)". This is grammatically wrong in Russian: "перечень" is masculine, so it should say "(новый)". Regular statements ("Заявление") should keep "(новое)". Titles show in the UI and should read correctly.

The title property picks a base name from DocumentType. For StatementDocType.ТОВАРЫ the name is "Перечень товаров", and for anything else it is "Заявление". Templates get a "Шаблон: " prefix and return early. Otherwise, when GetNumID() returns null or empty, the code adds " (новое)" no matter which name was chosen. That neuter adjective agrees with "Заявление" but not with the masculine "Перечень".

I will keep the goods-list check in a local boolean so it is evaluated once and then reused to choose both the name and the adjective form. A two-entry lookup or a separate suffix constant would be heavier than this single binary choice needs. The template branch and the numbered case " № " + number stay as they are. A test should check four titles: an unnumbered goods list gives "Перечень товаров (новый)", an unnumbered statement still gives "Заявление (новое)", a numbered goods list is unchanged, and a goods-list template still gives "Шаблон: Перечень товаров".